The RCS controller calls the engine's own `ConcreteConverter` and `ConcreteConverterBack` by their full `CI.Concrete.SingleCheckProject` names. It does this for every setup, section, member and result conversion. The open model's concrete classes are being reshaped: check sections now carry their load extremes, and staged sections carry their stages loading. Those engine-namespace converters do not follow that shape. The controller should do these conversions through converters that match the current open model. That way, a project opened from an open model can be calculated, and its section results and non-conformity issues can be read back.

Today every conversion in this controller is pinned to the engine namespace. `SetConcreteSetup` calls `ConvertSetup`, and the project-from-open-model path calls it too with `reset` fixed to false. The section, staged-section, member and reinforced-section-data helpers call `ConvertStandardSectionData`, `ConvertStagedSectionData`, `ConvertMemberData` and `ConvertReinforcedSectionData`. The result side calls `ConcreteConverterBack.GetAllSectionResult` and `GetNonConformityIssue`. Each call is written as `CI.Concrete.SingleCheckProject.ConcreteConverter…`, so name lookup can never pick up anything else.

The need comes from the open model. `CheckSection` is now partial and owns a list of `Extremes`. `StagedCheckSection` gains `StagesLoading`. The section classes are tied to the engine types `StandardSection` and `StagedSection` through `OpenModelClass` attributes. The converters in the engine namespace were written against the older shape, so they cannot carry the extremes into the engine or build results that line up with them. The converters have to be ones that know these classes.

I am dropping the namespace qualifier and letting `ConcreteConverter` and `ConcreteConverterBack` resolve from the controller's side. Probably that means converters declared in `PrideZa.RcsController` itself, which C# lookup prefers over anything brought in by a using directive. I still need to check that the file's usings do not import `CI.Concrete.SingleCheckProject` in a way that makes the simple names ambiguous. I considered two alternatives. Keeping the qualified names and patching the engine's converters would tie open-model changes to the engine. Adding a using alias per file would hide the intent. `SectionSelection` stays fully qualified, because it is genuinely an engine type and nothing about it changes.

The call signatures have to match exactly. `ConvertSetup` takes (open setup, current setup, reset). `ConvertStandardSectionData`, `ConvertStagedSectionData` and `ConvertMemberData` take (open, structural model). `ConvertReinforcedSectionData` takes an extra material argument. `GetAllSectionResult` takes (project, section) and `GetNonConformityIssue` takes (code, setup). The controller's surrounding null handling stays as it is:
- In `SetConcreteSetup`, `openSetup` comes from an `as` cast, so the converter must tolerate a null open setup or a setup of another code.
- A null section returns null before any conversion.
- Null results and null issues are skipped when the lists are filled.
- `newMat` stays null unless there is torsion data with a stirrup material, so the reinforced-section converter must accept a null material.
- Member data returns true early when either side is null.

Beyond this file, the converter classes themselves need to exist with these members. The open model classes for setup, member data, loading and check results also need to be complete enough for the converters and their callers to compile. A staged section with no `StagesLoading` and a section with an empty `Extremes` list both have to convert without throwing.

A test should open a project through `OpenIdeaProjectFromIdeaOpenModel`. The model would be a simple reinforced rectangular section: C30/37 concrete, B500B bars, one check member, and one standard section with a single ULS fundamental extreme at N = 0 and My = 100e3. The test should assert that no error messages come back. It should assert that `Calculate` succeeds, and that `GetResultOnSection(1)` yields exactly one extreme with one check whose type is `UltimateCapacityDiagram`. Further cases worth pinning are a staged section and reading non-conformity issues back through `GetNonConformityIssue`.